A `finally` block does not run when control leaves its `try` through `return`, `break` or `continue`. This happens both from the body and from an `except` clause. A function that returns inside a `try` skips its cleanup. A loop that breaks or continues inside a `try` skips it too. A `finally` should run whenever its `try` is left, innermost first when `try` statements are nested. A returned value should still be the one computed before the cleanup runs. An error that passes through a `finally` unhandled should still be reported at the line where it was raised.

Right now the compiler tracks only a count, `tryDepth`, of how many try levels surround the current code. `break` and `continue` use it to emit one `ENDTRY` for each level between the loop's recorded depth and the current depth, then jump. `return` emits `RET` or `RETNONE` directly. It emits no `ENDTRY` and runs no cleanup. `tryStatement` compiles the finally block twice: once on the exception path before `RERAISE`, and once on the normal path after the body and excepts. No other exit from the try gets a copy of it, which is the bug.

To run the cleanup at those exits, I need to know where each enclosing try's finally block starts at the moment I compile the `return`, `break` or `continue`. That moment comes before the parser has reached the `finally` keyword. So I'll replace the counter with a list, `finallies`, that holds each level's finally token position, or -1 when there is none. `tryDepth` becomes a property returning its count, so `Loop` can keep storing an int depth unchanged.

To fill the list, `tryStatement` pre-scans first. It skips the body, then skips each `except` clause header and its block, then notes whether `finally` follows, then rewinds to the start. Skipping an except header advances one token for a bare `except:` and two otherwise. That assumes the clause names a single exception. I should check it still holds for every form the except parser accepts. The same position is pushed both for the body and for the region where the except clauses run. That way a `return` inside an `except` also runs the finally.

A new helper, `leaveTries(depth)`, walks from the innermost level outward. For each level it emits `ENDTRY`, then compiles that level's finally block by jumping the token position there and calling `block()`, and at the end it restores the position. While a level's finally is compiled, `finallies` is cut down to the levels outside it. That way a `return` or `break` inside the finally leaves only the outer tries, and does not recurse into its own cleanup. The alternative would be one shared finally routine reached through a return address. But the existing code already duplicates finally blocks, and the VM has no such mechanism that I know of, so compiling one more copy per exit is the consistent choice.

For `return expr`, the expression is evaluated before `leaveTries`, so the value is fixed before cleanup runs. For bare `return`, `leaveTries(0)` comes right before `RETNONE`. `return` now also emits `ENDTRY` for every level. I need to check that the VM doesn't already discard a frame's handlers on return, or the handler stack would be popped twice. Loops pass their recorded depth, so tries outside the loop are left alone.

Tests should pin down several cases. A `return` from a try body prints the finally output before the caller prints the value. In a loop, `continue` and `break` inside a try with a finally each run it once per iteration. A `return` from an `except` runs the finally. Separately, an error passing unhandled through a finally should report the line where it was raised, not a line inside the finally. That depends on the exception recording its file and line when first thrown, which changes elsewhere alongside this work.